The client bill code still refers to the old namespaces CarpaClientCommon and CarpaServerCommon.Proxy. Those types now live under CarpaClient and CarpaServer.Common.Proxy. Because of this, files in the bill and report areas either fail to build against the reorganised libraries or resolve helpers through names that are being retired. The same helpers are affected: FormatData, CurrentCompany, NumberCalculate, LimitUtils, MessageBoxShowClosedHandler, SysData, SysCon and AppUtilsClient. Every reference should point at the new namespaces, and behaviour must stay exactly the same: right checks, warehouse tab-order logic, price formatting and barcode-entry handling should all work as they do now.

This bill-handling file imports CarpaClientCommon and CarpaServerCommon.Proxy. It aliases CurrentCompany and NumberCalculate to CarpaClientCommon types. It also calls several helpers through fully qualified CarpaClientCommon names: LimitUtils.Limit for the 403 and 846 query-sum rights behind the historical purchase and sale price menus, FormatData.ObjToString when deciding whether the warehouse code column stays in the tab order, and MessageBoxShowClosedHandler for the callback that reopens barcode entry after the amount-overflow message. The helpers have moved into CarpaClient and CarpaClient.Common, and the proxies into CarpaServer.Common.Proxy. The old names are on their way out, so this file has to follow.

I want a mechanical rename, not a wrapper or a set of type-forwarding shims. Keeping forwarding aliases for CarpaClientCommon would leave two spellings for every helper and would delay the cleanup. The sibling files in the same move are being rewritten the same way, with CarpaClient.FormatData, CarpaClient.Common.LimitUtils, CarpaClient.SysData and CarpaClient.AppUtilsClient. So I replace the usings and the qualified names directly, and leave the logic around them alone. The conditions, right numbers and OperatorLimit values are unchanged.

One subtlety is that this file's own namespace is CarpaClient.Bill. Inside it, an unqualified reference to "CarpaClient.Common" could in principle bind to something nested relative to CarpaClient.Bill before the root namespace. I expect it to resolve to the root CarpaClient.Common, but I should confirm that nothing like CarpaClient.Bill.CarpaClient exists. I also need to check that adding the CarpaClient using does not make names like FormatData or SysCon ambiguous against types already imported from CarpaClient.Custom, CarpaClient.Other or CarpaClient.Window. The BillState alias still points at CarpaClientCommon.BillState, and CarpaClientCommon.LottingDate is still imported. I am leaving those two as they are in this file. That means CarpaClientCommon has not disappeared entirely, and I should check whether BillState and LottingDate are meant to move later. CarpaServerCommon.Common also stays imported here.

Beyond this file, every other consumer of the old namespaces needs the same treatment. That includes the price-tracking bill helper, the cost report form and the VIP-card bill form. A grep for "CarpaClientCommon." and "CarpaServerCommon.Proxy" across the solution will find the remaining references. Project references may also need updating if the assemblies themselves were renamed.

The main test is a clean build. After that, a few behaviour checks should pin down that nothing shifted. Historical purchase price should still be blocked without right 403. Historical sale price should be blocked without right 846, but only on bill types where SaleTotalDisplayVchtypes is true. The kusercode column should leave the tab order when the relevant warehouse (Ktype, or Ktype2 for non-main grids outside COSTBILL) is empty. Closing the overflow message should reopen barcode entry, and the row price should be reset to 0.